Every test fixture builds its own copies of the battle managers the lobby scene really holds: BattleManager, TownBattleManager, QuestManager and ScenarioTutorialManager with its skip button label. Each builds them a little differently and some build them twice. The lobby scene in the test world should hold these managers once, as the game's scene does. Fixtures should stop adding their own, so tests match the real scene.

Right now OptionsTests adds BattleManager to the tutorial setup. Its StoryScene also adds BattleManager, TownBattleManager, QuestManager and a ScenarioTutorialManager whose SkipButton carries a Label. Screens, PvpTests, TownTests, GuildStageTests and BossTests each repeat some of the same managers, and PvpTests even has to guard QuestManager.Instance against a second copy. The cause is that the Scenes builder for the lobby never created these objects, so every fixture filled the gap itself. I am moving them into the Scenes lobby setup instead: BattleManager, TownBattleManager, TranscriptBossBattleManager and TownObjSkillManager under the NGUI root, and QuestManager and ScenarioTutorialManager as objects that keep themselves across loads. A shared helper in Screens would also be possible, but it would still leave each test deciding whether to call it. Putting them in the scene ties them to the scene they belong to.

In OptionsTests I remove the duplicates and keep RequestMessageUI and TownBattleUI, which the story still reads. The comment on StoryScene changes to match. TownTests then reads TownObjSkillManager.Instance instead of building its own, so that manager needs its tab sprites set up in the scene. I still need to check that the tutorial and story tests load the lobby before they run. Tests should show the story's skip label and the battle reset working with only the scene's single managers.